When the player lies down in a bed, the body does not play a sleeping animation. The bed should show the "Laying Sleeping" clip. The spirit should rise once that clip finishes, not only when a fixed wait runs out, so sleeping looks right and the spirit appears at a sensible moment.

Today the test waits 7.5 seconds, checks that the "VM.Hel.Visual" spirit is still hidden, then waits another 0.7 seconds and expects it to be active. That means the spirit only appears on a timer. Nothing ties it to what the body is doing, and nothing checks that the body is actually lying down. The player's animator controller gets its transitions set up with AddTransition. I want an "attach_bed" to "Laying Sleeping" transition there, and I want the spirit's rise driven by the end of that clip. The clip is about 4 seconds long. I'll keep an 8 second fallback in case the clip never plays.

The test should check both halves of this. First, after 2 seconds the Animator's current clip on layer 0 is "Laying Sleeping" and the spirit is still hidden. Second, after another 2 seconds the spirit is active, which is earlier than the old wait. Probably other scene-setup code also needs a look, so that the clip exists wherever the test host builds the player.